The data helper's scalar query turns a database NULL into null, so callers cannot tell "no row came back" apart from "a row came back with a NULL value". Scalar results should follow the provider's own meaning, and each call should drop its leftover bookkeeping.

Right now every helper call clears `command.Parameters` after it runs, even though the command is disposed at the end of its `using` block anyway. The scalar helper also maps `DBNull.Value` to null. Because of that mapping, an empty result set and a NULL first column both come back as null, and some callers need to tell them apart. I want the scalar helper to return exactly what `ExecuteScalar` gives: null for no row and `DBNull.Value` for a NULL value. The non-query helper should return the affected-row count directly, and the fill helper should return its table without the extra clear.

The clears were probably there so a caller's `DbParameter` objects could be reused on another command. Before I drop them I need to check how `CreateCommand` attaches parameters and whether any caller reuses the same parameter instances. If they do, that has to be handled on the caller's side. Callers that compare the scalar result against null to detect NULL also need updating to check `DBNull.Value`. Tests should pin down three things. A scalar query that returns no rows yields null. A scalar query that selects NULL yields `DBNull.Value`. The non-query helper reports the affected-row count.